The tag that a roof hole carries when it is cut for a chimney is hard to work with. Its type and its two members have short, unclear names, one for the chimney and one for the roof crease it sits in. Anyone reading the trimmer-layout code has to work out what each member means before they can follow how trimmer sizes and positions are found. The type, and both members, should get names that say what they hold, used the same way everywhere they appear. Trimmer placement and hole filtering must behave exactly as they do today.

Today the routine that lays out the trimmer axes around a chimney opening takes the opening's Tag and casts it with `as` to A.KL. It then reads two members. `L` is the Brivelin.CyAEC.Elements.BaseChimney: its property list is searched for TimberReplacementProperties, and it becomes the replacement element. `gw` is the crease: `CreaseProperties.Data` gives the Crease that supplies the default rafter width and height and the tie pieces, and `FindChildren(typeof(BeamTrimmerJoint), true)` finds the existing joints. Both members are also passed, crease first and then chimney, into the four A.TrimmerPlacement constructors for top, bottom, left and right. None of this logic is wrong. The trouble is only that `KL`, `L` and `gw` tell the reader nothing, so the crease-versus-chimney roles have to be pieced together from how they are used.

The fix is a plain rename. The type becomes ChimneyOpeningTag, `L` becomes Chimney and `gw` becomes Crease, and every reference moves to the new names. I did think about a smaller step: keep KL and add well-named properties that forward to `L` and `gw`. That would leave two names for one thing and keep the unclear ones in use, so I prefer a real rename with no aliases. The order of the constructor arguments and the way each value is used stay as they are.

Other places have to move with it. The hole-building code that sets `hole.Tag = new A.KL(chimny, this.ParentCreaseElement)` must build the renamed type. The loop over `RoofSurface.Holes` that keeps surfaces whose Tag is A.KL must test against the new type. Otherwise it would stop matching chimney holes, or would no longer compile. The TrimmerPlacement constructor checks whether the surface Tag is KL and takes `.L` as TargetElement, and its comment names KL, so the code and the comment both need updating. Other files probably refer to these names as well, and I will go through them with the compiler. One more thing needs checking: whether any of these tags are saved or looked up by type or member name, for example through serialization or reflection. If they are, a rename could break data saved by older builds.

Behaviour should not change. The `as` cast still yields null for a hole whose tag is some other type, exactly as before. The selection of TimberReplacementProperties, the sizes taken from the Crease, the joint lookup and the axis offsets of half the trimmer width from the bbox edges are not touched.

A test should build a chimney hole through the normal creation path. It should check that the hole is still picked up by the holes filter, and that its tag gives back the same chimney and crease objects that were passed in. It should also check that each TrimmerPlacement gets the chimney as TargetElement. Finally, the top and bottom axes, with their start, length and y positions, should match what the layout produced before the rename for the same input.